The fading modifier resources, such as CameraDistanceFading, still carry a hand-pasted "Welnevio Action Library" generated-code region marked DO NOT EDIT. It redeclares Godot binding members like the MethodName and PropertyName classes, the method and property lists, and the save/restore hooks. These copies can drift from the real fields and methods, and they likely overlap with what Godot's own C# build produces. I want these classes to contain only their real logic, while their exported settings still appear in the inspector and keep their values across reloads.

CameraDistanceFading ends with a region that declares `new` nested MethodName, PropertyName and SignalName classes derived from FadingModifier's. It also has a static GetGodotMethodList that lists only IsSameType with a Resource "modifier" argument, and a GetGodotPropertyList that lists only `mode` as an int enum with the hint "Near_Camera,Far_Camera". Finally it overrides SaveGodotObjectData and RestoreGodotObjectData to push and pull `mode` through a Variant. This is a frozen snapshot of binding metadata. Whenever a field or method changes, someone has to regenerate or hand-edit it. Since these classes are partial Godot types, Godot's C# source generator probably emits the same members, so the two either collide or hide one another.

I could regenerate the regions or try to keep them in sync, but that only keeps the duplication. The cleaner fix is to delete the whole region and let the Godot toolchain own these bindings. The same cleanup belongs in the sibling modules that carry their own copies. One of them overrides the save/restore hooks only to call base. Another, a texture module, lists UV, srgb, repeat, filter and textureDefault. The ShaderGenerationModule-derived one lists IsSameType, GetSuffix and GetFadeMode. That way every class follows one convention, and the new generator resource that drives the modules depends only on standard bindings.

The risk is losing behaviour the region supplied. `mode` has to stay visible in the inspector as an enum, so I still need to check that it carries the right [Export] attribute and that the enum names produce the same hint. Its value has to survive an assembly reload in the editor, which used to rely on the explicit Save/Restore overrides. IsSameType has to stay reachable from the engine side if anything calls it by name. I also need to look for other code that refers to CameraDistanceFading.MethodName.IsSameType or PropertyName.mode, because those names should now come from the generated partial.

A test should confirm the project builds without duplicate-member errors. It should also check that a CameraDistanceFading resource shows `mode` with both enum options, that a non-default `mode` survives saving, reloading the resource and an assembly reload, and that generating a shader with these modules gives the same output as before.